The condition editor dialog reads the condition's operator string again for every radio button and for the or-equals box. This is repetitive and harder to follow. The dialog should read the operator once and set the whole form from that one value. What the user sees for each operator must stay exactly the same.

Today the constructor calls _condition.Condition separately for each of the five radio buttons (greater, less, equals, different, between) and again for ckbOrEquals. Greater and less match by Contains, and the other three need an exact Equals. The or-equals box is only set when greater or less is checked, and it is checked when the string contains "=". I want to read the operator into a local string once and drive every check from it. That keeps the radio states and the box tied to the same value and makes the mapping easier to scan. The existing comments still describe the logic, so they stay.

Inside the greater/less branch, the operator is written back to _condition.Condition around the or-equals check. That should change nothing if the setter only stores the value, but I still need to look at that setter for side effects. A null Condition fails as it did before. A test should run each token, including ">", ">=", "<", "<=", "==", "<>" and "btwn", through the dialog and confirm the radio states and ckbOrEquals match the current behaviour.